The turret task misbehaves in multiplayer. Entering it moves whichever object is named "Player(Clone)", not necessarily the player who entered. A host's turret turns twice as far as the look input asks. Clients also try to reset the shooting state at start. The entering player should be placed, and the turret should turn exactly once per input.

Right now `SetPlayerPosition` calls `GameObject.Find("Player(Clone)")`. With several spawned players that returns an arbitrary match, so another player can be teleported to the shooting camera and have its Y position frozen. `PlayerController` already knows which player starts the task, so I'll have it pass its own `gameObject` in. That is more direct than searching by name or by owner ID. In `TurretRotation` the yaw uses a relative `Rotate`, and the RPC further down in the method probably applies the same turn on the server. On a host both run, so the turret turns twice. I'll skip the local `Rotate` when `IsServer` and leave the barrel pitch alone, since it is set absolutely and is harmless to repeat.

`Start` writes `_nIsShooting.Value` on every instance. Only the server should write that network variable, so I'll guard it with `IsServer`. The game test should then check that after "input Look 10 20" the turret's yaw is exactly 10, not just nonzero. It should also check that the entering player ends up at the shooting camera.